The skirmish test currently stops once the cups have moved and both players hold the same report. Nothing checks that the kept attack report can actually be replayed from the mailbox. That path includes the replay speed control and the return home, and it could break without anyone noticing. The test should carry on through a full replay and confirm the game ends up back at the home screen with normal time.

Right now Skirmish ends with assertions that there is a single report, that the user's and rival's report are the same object, and that SkirmishSession.changeCups is 20. The replay flow is never exercised. That flow is mailbox, attack tab, the report item's replay button, the replay screen (战报回放界面), the result screen (战报结果界面) and then home. It also changes Time.timeScale, and a scale left wrong would quietly freeze or rush the rest of the game. I'll extend the same story instead of writing a separate test, because the report only exists after the battle. Building a second battle would double the setup.

Using Start.Play.Run, I'll close the battle settlement, open mail, wait for the attack tab, click replay and wait for the speed button before clicking it. After that a SkirmishPlaySession should exist and timeScale should be 2. Once 战报结果界面/Quit appears, the scale should be 0, which I read as the result screen pausing the game. After Quit plus a short wait, it should be back to 1 with a HomeSession active. The fixed waits, 120 and 30 and 60 frames, are a guess at the animation lengths and may need tuning. I'll use wait-for for the attack tab, the speed button and 战报结果界面/Quit. The test name and the comment get updated to mention the replay.